Some names in the client proxy class are misleading or just unclear, and they make the code harder to follow. The constant passed to ShowWindowAsync is called WS_SHOWNORMAL, but it is a show-window command value, not a window style. The static mutex field that enforces a single running instance is named only `m`. The local in GetPici is called `picikServer`, which is misspelled and suggests a server when it holds a client. Please rename these so each name says what it holds. Behaviour must not change; this is a readability cleanup only.

The class declares a private constant WS_SHOWNORMAL with value 1 and passes it to ShowWindowAsync when a "show" ParamRequest arrives. It is followed by UpdateWindow and SetForegroundWindow on the current process's main window handle. In Win32 naming, the WS_ prefix marks window styles and SW_ marks show commands. ShowWindowAsync takes a show command, so the prefix misleads anyone who goes to look the value up. I'm renaming it to SW_SHOWNORMAL and keeping the value 1. The static Mutex `m` is created in the startup path with the app name and an `out firstApp` flag. That one-letter name hides why the field exists, so it becomes `mutex`. In GetPici, the local of type ServicePiCi.PiciManagerClient is named `picikServer`. I'm renaming it to `piciClient` to match its type and fix the stray "k".

These are pure renames, so I want to keep the scope tight. I won't restructure the mutex handling, wrap the WCF client in a different disposal pattern, or change the catch block that swallows the exception and calls Abort. Those might be worth a look later, but mixing them in would make the review harder. The mutex field is private static and the others are private or local, so outside code cannot be referring to them. Still, I need to update every reference inside the file: the ShowWindowAsync call, the Mutex assignment, and all uses in GetPici, including the Abort in the catch. I'll also grep the file for any other place `m` is touched, such as a release or a GC.KeepAlive, before I call it done.

There is no behaviour to pin with a new test. The meaningful checks are that the project still compiles and that existing behaviour is unchanged. A second launch should still detect the held mutex, the "show" message should still restore and focus the window, and GetPici should still return an empty string when the service call fails.